ModeRankInfo, the class for one ranking entry, has a summary that describes the rankings wrongly. It also spells the paragon level differently from the raid ranker class. Level, paragon level and league are public fields even though they are not meant to be part of its public surface. The class should describe itself accurately, match the raid ranker's naming, and expose only what the ranking screens read.

Today ModeRankInfo keeps every value it is built with in public fields, including `_level`, `_paraLevel` and `_league`. Its summary calls it one line of a PVP, boss relay or infinity ranking. That is misleading: the entry stands for one player within a mode's league, friends or season list, and the league is set only where the list has one, with the default of 0 otherwise. RaidRankerInfo is moving its level and paragon level into private `_level` and `_paragonLevel`. This class should follow the same pattern so the two ranker types read alike.

I am making those three fields private instead of deleting them. The constructor still receives them, and keeping the values costs nothing. Adding read-only properties, as ModeInfo now does for its season flags, would only make sense if something reads these values. Before narrowing them I need to search for outside readers of `_level`, `_paraLevel` and `_league`, and for callers that pass `paraLevel` by name. Any of these would stop compiling. The constructor's parameter order and the league default stay as they are. A test should build an entry and check that user, character, name, VIP, score and rank still come through unchanged.